The doc comments on the error message getter and setter in UpdateSessionModel point to com.evteto.vapi.std_.LocalizableMessage, a path with a stray trailing underscore. It should name the real std package, so that readers and generated docs see the right message type.

In UpdateSessionModel, GetErrorMessage returns and SetErrorMessage accepts an evteto.vapi.std.LocalizableMessage. Yet both comments describe it as {@link com.evteto.vapi.std_.LocalizableMessage}. The "std_" segment has an odd trailing underscore that matches nothing in the signatures, so a reader is left wondering whether there is a second package. Any doc tooling that resolves the link would probably fail or point at the wrong place.

The fix is to drop the underscore in both comments so the link reads com.evteto.vapi.std.LocalizableMessage. That lines up with the std namespace the code uses, while keeping the existing com.evteto prefix and link style. Rewriting the comment format is not part of this. Nothing else in these members changes, because the signatures and field handling are already correct. Other generated model classes may carry the same "std_" text and still need a look. There is no behavior to test, but a doc build or a grep for "std_." would show whether any stale references remain.